In the civwcmpcnfgmoddet screen, the PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService hooks log their failures as if they came from PreProcess1. They use the "civwcmpcnfgmoddet : PreProcess1()" label and code ILBO0011. Anyone who traces an error from either of these stages by its label or code ends up looking at the wrong stage. Each hook should report under its own stage: PreProcess2 with ILBO0012 and PreProcess3 with ILBO0013. That way logged messages point to where the failure really happened. Sibling screens with the same mislabelling should get the same correction.

Today the catch blocks of PreProcess2_After_ExecuteService and the other overload that follows it both call FillMessageObject with "civwcmpcnfgmoddet : PreProcess1()" and "ILBO0011", and then rethrow. The PreProcess3 After hooks do the same. A comment inside each Dictionary variant even records this as expected behaviour. So a failure in stage 2 or 3 appears in the message object as a stage-1 error. The cause is most likely a copied catch block whose label and code were never updated for the later stages. The rethrow and the try bodies behave correctly. Only the reported identity is wrong.

The fix is to give each catch the label and code of its own stage: "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013. I also need to rewrite the comments so they describe the corrected behaviour and stop warning readers about the old mismatch. I am choosing the codes to match the pattern the comments themselves call each stage's own. I am not inventing new codes, and I am not pulling the catch into a shared helper, because that would move code beyond a labelling fix. The rethrow with ex.Message and ex as the inner exception stays the same.

The same mistake appears in the sibling screens: ScreenConfigIlbo, civwcompcnfgspinq, civwcompcnfgnotes and civwcompcnfgcfhst. Each of them needs the identical correction, along with its doc comments. Any other screens in the project probably deserve a search for "PreProcess1()" inside PreProcess2 and PreProcess3 hooks. A test should force an exception inside each hook and check that the recorded message carries that hook's own stage label and code. It should also check that the original exception still propagates as the inner exception.